The legacy bookmark mapping reader hard-codes sequence number 7, and the bookmark descriptor states its default separately. The same duplication exists for other data endpoint types. If one copy changes, legacy and current mappings stop sorting alike. Each type's default should be defined once and shared.

Today the legacy bookmark reader builds each ConditionalMapping with the condition "[[OnReceiveData()]]" and a literal 7. Its comment says that value matches the bookmark descriptor's default, and the descriptor's DefaultSequenceNumber also returns a literal 7. Nothing ties the two together except that comment, so editing one silently changes the order between legacy and current bookmark mappings. The same pattern repeats across document variables (3), SharePoint metadata (5), content control titles (9) and the others.

I'll give each endpoint type a single shared constant, here BookmarkMappingInCustomXmlPartConstants.DefaultSequenceNumber, and point both the legacy reader and the descriptor at it. I'm avoiding having the reader instantiate the descriptor just to read a property, because that couples two classes that only need to share a number. The values themselves must stay the same: 7 for bookmarks. A test should assert that a legacy bookmark mapping gets the descriptor's DefaultSequenceNumber, and that it is still 7.